The action classes in the Auth module, RegCenter and AuthCenter alike, are full of throwaway locals. A value is computed into a variable like `temp`, `list` or `fqList` and then returned on the very next line. Some methods have an assignment buried inside a return statement. This noise makes the methods harder to read and review. I'd like these methods tidied so each one returns its result directly. Every method must behave exactly as it does today: same results, same queries, same null and empty outcomes.

In this RegCenter file, `IsFromSameResource` builds the distinct ResourceId sequence into `temp` and then checks `temp.Count() == 1`. The merge method puts `temp.Distinct(new FnCompare()).ToList()` into `list` and returns it. Both branches of the paged query build a `FuncQueryList` into `fqList` and return it right after the initializer. None of these locals is read again, so each can fold into its return expression. The sibling AuthCenter actions follow the same pattern. One case there returns `descriptInfo = MultLanguage["Unlimited"]`, and that needs a look to confirm nothing reads `descriptInfo` afterwards before I drop the assignment. Another uses a fully qualified `MetaDataAction.GetCtrl` inside its own namespace, which can be shortened.

I'm choosing to inline rather than rename the locals to something more meaningful. The names add nothing that the return type doesn't already say. In the existing comments, the explanation sits on the expression and not on the variable, and I'm keeping those comments in place. The points I have to respect are deferred LINQ and evaluation order. In `IsFromSameResource`, `temp` was a deferred query that was enumerated only once, by `Count()`, so chaining it changes nothing. The empty-match case still gives zero and so false. In the paged branches, `temp` is the `IPagedList` and stays a local, because the initializer reads it several times. The trailing `return null` after the branches stays as it is.

This is a pure refactor, so tests should pin the current behaviour. `IsFromSameResource` should return true when all ids share one resource, false when there are several, and false when nothing matches. The merge should keep the first item seen for each id. Both paged branches should report the same pageCount, pageIndex and type values.